The find-results panel is still tied to the old way the script IDE reached the host application. Today it takes its owner by casting the application context to a Form. It also accepts the old dock panel type and counts open editors through the old dock manager's documents. The IDE now lives in the main window's workspaces. Searching and showing results have to work against that hosting, or the panel breaks or finds no editors.

The panel does three things the old way. Its constructor sets Owner by casting RssManagement.AppContext.Instance to Form. ShowPanel takes an RssManagement.DockPanel. The editor gathering loop walks context.DockManager.Documents and DocumentItems and keeps the entries that are EditorsPanel. The new partial AppContext aliases DockPanel to TalnoNor.Workspaces.Workspace and describes the IDE as hosted in the main window's workspaces. The context is probably no longer the form itself, so the cast has no sound meaning. I'll use AppContext.BuilderWindow as the owner and take a Workspace in ShowPanel. The loop will run over EditorsDockPanel.Panels.Count and index EditorsDockPanel.PanelList.

The AppContext partial also keeps its own editors list. Using that instead is tempting, but walking the dock panel stays closer to what is actually shown. The loop already guards against a null context, and non-editor panels are still skipped by the as-cast.

I still need to check that Panels.Count and PanelList have the same length, or the index could overrun. Callers of ShowPanel need updating to pass a Workspace. A test should open several editors and check that find lists a match in each one.